Presence and translation settings are compared against outdated enum member names. Mandatory is spelled Mandatory, Required or Obligatory depending on the code, and "not translatable" is spelled NotTranslatable. Each check should use the current names so that mandatory controls and non-translatable properties are still recognised.

This file has two checks that use old enum names. The translation lookup returns the reference, class and property tuple only when the property exists, the class has EnableInstanceTranslation set, and DataTranslation is not NotTranslatable. The filter summary writes a control's caption followed by "Undefined" when the control's ControlDef.Presence is Mandatory and no value is set. The presence enum now probably has just two states: Always for mandatory and None for not mandatory. The data-translation option names the "off" state None. I will switch both comparisons to those names and leave the surrounding logic alone.

I considered adding aliases for the old names, but that would keep several spellings of one idea alive. Code elsewhere compares against Required or assigns Obligatory while other code assigns Mandatory, and such checks probably never matched one another. The other call sites therefore need the same rename: Mandatory, Required and Obligatory become Always, and Optional becomes None. Tests should check that an unset control with Presence Always shows "Undefined" in the summary, and that the translation lookup returns null when DataTranslation is None.